The URL-building test for the install-finished page reads the expected `cfg` value from the test project's app settings (`ThankYouPagesSource`) at runtime. This makes the assertion circular: if the setting is missing or misread, the test can still pass. The test should check against a fixed, known value so that it really pins down the URL that `BuildUrl` produces.

Right now the test for `InstallFinishedUrlBuilder.BuildUrl` gets `source` from `ConfigurationManager.AppSettings["ThankYouPagesSource"]` and splices it into the expected query string after `cfg=`. The builder probably reads that same setting, so the expectation just mirrors whatever the config supplies. If the key is absent, both sides could resolve to an empty or null value and the test would still pass. That hides a broken config or a regression in how the builder picks its source. I'll hardcode the expected value as `tests`. That means the test config needs to hold exactly that value for `ThankYouPagesSource`, and I still need to confirm that in the test project's app.config. Once the literal is in place, nothing else uses `System.Configuration` here, so that using goes away too.

The rest stays as it is. The escaped `p` parameter still carries the product codes, versions and license types joined by `^.,` plus `&a=42`. The client-less URL must equal the full URL minus the escaped `&a=42` suffix, and an empty base URL still throws `ArgumentException`. What the test now pins down is the literal `cfg=tests` in the built URL, not just agreement between the builder and the config.